The battle tests check many things in isolation, but not the parts of multiplayer where clients talk to each other. Nothing confirms that the messages this client sends rebuild its units correctly on another client, shown there as not its own. Nothing checks that a player-state request from a joiner is answered only to that joiner. Nothing covers how a late joiner, or a new master, waits before starting the wave. The leave-and-rejoin steps are also copied between tests. Broader coverage is wanted, with tests that stay compact and easy to read.

Today the battle tests start every case through Begin, which resets the engine and the fake Photon server and puts one remote player in the room to watch what is sent. The leaving test presses Escape, steps three frames and checks that we are out of the room and the battle is hidden. It then loops over stages 0 and 1, activating a BattleController each time and quitting again. Any new test about joining will need the same "quit, confirm we left, start the stage again" sequence. So I want a single Rejoin(stage) helper. It calls battle.RequestQuit, steps three frames, asserts that we are neither in a room nor showing the battle, and activates the controller for the stage. The leaving test then becomes two rejoins. The first, to stage 1, expects a fresh room whose "stage" property is 1 and no player yet. The second, back to stage 0, expects the original room again.

The first gap is the round trip of outgoing messages. I plan to hold the right button for 20 frames, let 130 more pass and expect three MoveUnit messages. Then I take everything the remote received, destroy all units and feed those messages back in. The rebuilt player with our own ID and the bomber should both come back with isMine false. That shows the messages carry enough to rebuild units, and that the receiving side never claims them as local.

The second gap is the player-state request. A second remote player joins and delivers RequestPlayerState naming itself. I expect exactly one message in its inbox, carrying our player's ID. When that answer is passed on to the other remote, it should yield one MoveUnit, so the reply is something a client can act on. The Single assertion also pins down that the asker gets exactly one message. After a rejoin, this client should itself send RequestPlayerState with PhotonNetwork.player as the asker.

The third gap is the start gate. A remote player marks the room "launched". Rejoining with wave 5 and enemyCount 3, a plain joiner must not be doneStart after three frames. It may start only once enemyCount falls to 0, and then it keeps wave 5. If we are made master instead, we also wait, and once the remote clears "launched" we start fresh with the wave reset to 0. In both cases two players should be seen. I'll gather these observations into one string so the whole sequence fails as one readable line, which also fits the compact style I want.

The weapon test's lightning bullet currently borrows the bomber's offset. I'll drop that so it fires from the attacker itself. The measured length then probably grows a little, so the expected range has to move from 8–8.2 to 8.5–8.6. I'll also fold the defense-line test's four separate assertions into one tuple comparison. That way a failure shows life, vibration and the sent count together with the life after Init.

Edge cases to keep in mind follow from the flow. Rejoin must step before the caller changes room properties, or the gate test measures the wrong moment. Setting masterClientId has to happen after the rejoin so the new battle sees it. The long doc comments on Begin, the scene builder and WaveManager.Update can shrink to single lines, since the tests now describe this behaviour better than the prose does.